The two summing methods in the ident statistics tool, GetTotalIdentCount and GetTotalNumberOfXrefLocations, use an accumulator simply called "num". That name says nothing about what is being totalled. I'd like descriptive local names so the code reads clearly, with no change in behaviour.

Both methods walk every IIdentTypeStatistics in m_IdentStatisticyInfoByType.Values and add up one value. GetTotalIdentCount sums TotalIdentCount. GetTotalNumberOfXrefLocations sums GetTotalNumberOfXrefLocations(hidden). Each starts from zero and returns the running total. The only problem is readability: "num" hides whether the total counts idents or xref locations. I'll rename the locals to totalIdentCount and totalLocationCount. I'm keeping the plain foreach loops with the explicit "x = x + ..." form rather than switching to a LINQ Sum or "+=". This is only a rename, and rewriting the loops would bring in a change in style that nobody asked for.

Public signatures and results stay the same. An empty dictionary still returns 0, and the hidden flag is still passed through unchanged. No callers are affected because only locals change. Existing tests should still pass as they are. If there are none, a simple test that sums two fake statistics entries, plus one with an empty map, would pin down the behaviour.